The licensing library now uses a reworked set of licence states, and this view model still refers to states and a product-code lookup that no longer exist, so it does not build. The licence texts should also still appear, as the invalid texts, when no licence object is present.

Today the view model switches directly on License.State, which probably throws when no licence has been loaded. It groups Unknown and WindowsInvalid with Invalid and default to produce the invalid texts. In the Valid branch, it asks the Windows Installer for RelatedProducts keyed by LicenseService.CurrentProductCode. The reworked library drops those enum members and adds Inactive, and the other callers (service, licence UI, telemetry, commands) are moving to Valid and Inactive in the same way. I'll switch on License?.State. A null licence then falls through to default, which already gives the invalid texts, so I don't need a separate early return.

I'll replace the removed cases with Inactive next to Invalid and default. RelatedProducts wants an upgrade code, so I'll pass MacDriveMsiPackage.UpgradeCode instead of the old product-code property. Tests should pin down three things:
- A null licence shows the invalid texts.
- Inactive shows the invalid texts.
- Valid still shows the licence date first.